The intake screen's fragment accessors use bare tab indices (2, 0, 1) to look up the moments, schedule and medicines fragments. When the tab order changes, these lookups cast the wrong fragment. Each accessor should resolve its fragment by a named tab position shared with the tab setup.

Right now intakeMomentsFragment, scheduleFragment and medicinesFragment each call RegisteredFragment with a hard-coded position: 2, 0 and 1. Nothing ties these numbers to the order in which the pager registers its tabs. If that order changes, the cast either throws or hands back the wrong fragment. That is probably the bug behind this task. I want one named identifier per tab: an overview tab for the moments, a history tab for the schedule, and a medicines tab. The pager setup and the accessors should read from the same source, so their positions cannot drift apart.

The new identifiers have to be defined somewhere, and their values have to match the real registration order. I still need to check that they do, especially which tab each name refers to. I should also check every other place that indexes tabs or uses InitialItem, so it uses the same identifiers. A test should open each tab position and confirm that each accessor returns a fragment of the expected type.